Cloud save syncing with PlayFab is unreliable in three ways. A retried upload can send data that has changed since the first attempt. When fetching the player's basic PlayFab info fails during an account switch, nothing happens and the switch stays half-done. Deleting a save can clear user data keys while an upload is still running, so keys may come back or clash. Sync should stay consistent, and failures should be visible to the player.

In UploadDataWithRetries, the retry lambda captures the playfabPackage dictionary that the caller passed in. If the caller reuses or mutates that dictionary after the first call, the retry uploads different data. Taking a copy before building the retry closure fixes what gets resent. In the GetPlayfabBasicUserInformaton path, the error callback is empty. SwitchPlayfabIDs stays true, no Facebook status change is dispatched, and the UI probably keeps waiting. I want the failure path to reset SwitchPlayfabIDs to false and call SocialEventManager.DispatchFacebookStatusChangeInitiated(false). It should then close the game through ParkManager.currentParkManager.CloseGame with the "error_title_data_problem" localized message and a source tag, matching how other data problems are handled.

When a save is deleted, SetPlayfabUserData(null, userSaveKeysToRemove) fires right away, even if an upload is in flight. That upload could write the same keys back after the removal. Rather than blocking the deletion or cancelling the upload, I'll run a small coroutine through CoroutineRunner. It yields each frame while isUploadingData is set, then performs the removal. Tests should check three things: a retry sends the original key set after the caller mutates its dictionary; a basic-info error resets the switch flag and dispatches false; and key removal waits until isUploadingData clears.